When config.xml is missing or cannot be read, LoadCfg still wipes out the settings the form holds. The fields keep their defaults, but the stored settings are left empty, so a later save writes back blanks. A failed load should leave both the screen and the stored settings exactly as they were.

Today LoadCfg assigns the result of Config.GetConfigFromFile straight into parameters, and only then checks TimerInterval > 0. When that check fails, the text boxes are left alone and false is returned, but parameters has already been overwritten by whatever came back. That is probably an empty struct. So the form shows one thing while parameters holds another. Anything that later reads parameters, such as btnWriteCfg_Click writing its fields back, works from the empty value. The fix is to read into a local variable and assign it to parameters only once TimerInterval passes. I could instead reset the text boxes to match the empty struct, but that throws away the designer defaults and anything loaded before.

The edge case is a config that exists but has TimerInterval of 0 or less. It still counts as not loaded, and parameters now keeps its old contents. A test that saves a config and expects LoadCfg to pick it up has to set TimerInterval above 0. Any such test should then pin down that a rejected file leaves parameters unchanged. I also update the doc comments on parameters and LoadCfg to say this.